The add and remove accessors for the FTDI device-found event use a temporary named `value2` in their compare-exchange loops. The name says nothing, sits awkwardly beside the accessor's `value` parameter, and makes the retry logic harder to read. Rename the temporaries so each loop reads clearly, with no change in behaviour.

Both accessors of the device-found event run the same lock-free loop. They take the current delegate as the comparand and build a new delegate, with Delegate.Combine in add and Delegate.Remove in remove. They then try to publish it with Interlocked.CompareExchange on deviceFoundHandler, and retry if another thread changed the field in between. The only problem is readability. The new delegate is called `value2` in both places, which says nothing about what it holds and is easy to confuse with the accessor's `value`.

I'll call it `combined` in add and `remaining` in remove, so each name says what is being published. The existing comment on the remove accessor already describes the retry, so it stays. I'm not switching to a lock or to the compiler-generated field-like event, because the explicit loop is deliberate and replacing it would be a behaviour change. These are locals, so nothing outside the accessors is affected. No new test is needed. Existing tests for subscribing and unsubscribing should still pass without changes.